When a photo is downscaled and stamped with text and date, the copy's EXIF date can come out wrong on phones set to certain regional formats. On a Thai phone (Buddhist calendar) or an Estonian phone, the stamped copy should keep exactly the original capture date. Today it may show a shifted year or the current time, so stored evidence photos get misleading dates.

Right now the EXIF DateTime string is parsed with TryParseExact using the layout "yyyy:MM:dd HH:mm:ss" and CultureInfo.CurrentCulture. That breaks in two ways. In a culture such as th-TH, whose default calendar is Buddhist, "yyyy" is probably read as a Buddhist-era year, so 2023 becomes a year centuries in the past. The ':' in a custom format stands for the culture's time separator, so a culture whose separator is not a colon, possibly et-EE, fails to parse and silently falls back to DateTime.Now. On top of that, the value written back to the destination EXIF comes from DateTime.Parse on the "G"-formatted display string, a second lossy trip through the current culture.

I will parse with CultureInfo.InvariantCulture, because the EXIF layout is fixed and has nothing to do with the user's locale. The "G" text stays in the local format for display. Rather than re-parsing that text, I keep the parsed DateTime and format it back to the EXIF layout with the invariant culture. The fallback branch then has to set dt to DateTime.Now too, so dt is always assigned when it is written back. The test should run the stamping under th-TH and et-EE and check that GetImageDate on the stamped file returns the original capture time, then put the previous culture back.